In the daily targets window, switching from a day with more rewards to a day with fewer still shows the earlier day's extra reward icons. For example, after viewing the first day's two rewards, the third day should show only its single gem dust reward. Stale icons mislead players about what they will receive.

TargetMainUI builds reward icons on demand and keeps them in `items` for reuse. For each of the current day's `Rewards.Count` entries it fills an icon and activates it. Nothing deactivates icons at indices past that count, and the existing comment even says the extra icons are not hidden. So going from the first day's two rewards to the third day's one leaves slot 1 visible with the old reward. The fix is to deactivate every pooled item from `rewardCount` up to `items.Count`. I keep the pool rather than destroying and recreating icons, because reuse is the point of `items`. I also update the comment so it stops describing the bug. Days with more rewards still reactivate slots through the existing SetActive(true) call.

The welfare test should capture the third day's display after clicking togs2, once the first day has been shown. It should assert that rewards/0/icon is item_gem_dust and that no rewards/1/ entry appears. This pins down that the stale second icon is hidden, not merely overwritten.